The reference picker in the XML grid editor ignores the document's dictionary sort setting. When it lists dictionary records page by page, filters them by a column value or by identity, or loads a whole dictionary because a referenced node is missing, the records come back in whatever order the database gives by default. Users see the same dictionary in one order elsewhere and in another order in this picker, and paging can look shuffled. The picker should follow the document's chosen dictionary sort everywhere it fetches records, so the order is consistent and predictable.

Today the picker fetches dictionary data from several places, and none of them says how to order it. When no filter page is set, it calls `GetDictionaryRecordsInfo` with only the dictionary name, page number and cache size. The column filter calls `GetRecordsIdByFilteredColumns`, and the identity filter calls `GetRecordsIdByIdentity`, each with only the name and the value. When a referenced node is missing and the dictionary has subdictionaries, it calls `LoadDictionaryFromDB(dictionary)` with nothing else. The document already carries a sort choice in `xmlDoc.DictionarySort`, but this code never passes it on, so every query here uses the default ordering.

I don't want to sort in the client after the data arrives. Records are fetched a page at a time using `numberOfRecordsForCache`, so sorting locally would only reorder each page, not decide which records land on which page. The order has to come from the query itself. So I'll pass `xmlDoc.DictionarySort` into each of these DB calls through the overloads that accept a sort argument. For `GetRecordsIdByFilteredColumns` and `GetRecordsIdByIdentity`, that means spelling out the flags that sit before the sort argument: `false, true` for the column filter and `false` for the identity filter. For `LoadDictionaryFromDB`, it means spelling out the whole argument list: `null, null, null, 0, 0, true, true`, then the sort, then `false`. Before I rely on these literals, I still need to check that each one matches the default that today's shorter calls get. Otherwise, adding the sort would quietly change filtering or loading in some other way.

I'm also making some arguments explicit where the code now depends on an overload choosing its own behaviour. The calls `GetCaption(schema)` and `GetNodeUIName(nodeId, tmSchema)` get an explicit `false`, and `GetSchemaAttribute` for `Lanlara:EditorParams` gets an explicit `(string)null` default. I believe this keeps the current captions and attribute lookup the same and makes the overload choice clear, probably because the helpers have several similar signatures. I need to confirm that `false` is really the current default for both caption helpers, so the column headers, the navigator prompt and the filter-by entries don't change text. The fast-mode branch that uses `GetNodeUINameWithParent` stays as it is.

There is one edge case on page 0. When no filter is set, the code collects the returned identities into `idListSet` and then adds records that were changed in the document but are not yet in the database. Those extra rows don't come from the sorted query, so they will still appear wherever that merge puts them. Sorting them as well would be a separate change. The `removedAnchors` skip in the reference-building loop runs after the fetch, so the new ordering doesn't affect it. The column filter still converts enumeration captions back to their stored values before it queries, so the sort only affects order and not which rows match.

I also need to look at every place in this file that talks to `DBConnection` or loads a dictionary, so that the fetches that reach the picker don't mix sorted and unsorted orders. The other branch of the missing-node path, `LoadDictionaryByFilterFromDB`, doesn't get the sort here. I should check whether it needs one, or whether it only fills in nodes by anchor, where order doesn't matter.

A test should set `DictionarySort` on a document whose dictionary has more records than one page. It should then check that the picker's first and second pages follow that order with no overlap, and that the column filter and the identity filter return matches in the same order. It should also check that the column headers and the navigator prompt text are the same as before.